The skin spinner in the shop misbehaves at both ends of the list. When you drag past the bottom, the rows do not settle into even spacing; they stay wherever the drag left them. When you drag past the top, the rows below row 1 settle, but row 0 is left behind at its dragged position. Below the last skin, a reused row can still show a stale second cell. The list should come to rest cleanly at either end, with the first row back where it started, and no leftover cells showing after the last skin.

In `reached_top`, once row 1 is at or below 345 scaled, the loop re-spaces the rows from index 1 only. Row 0 keeps whatever position the drag gave it. Starting the loop at 0 puts row 0 one `distance` above row 1, because the same formula gives it 345 plus one spacing. The doc comment says this matches 585, the starting position. I prefer this to adding a separate assignment for row 0, since it keeps one source of truth for the spacing. In `reached_bottom` the snapping loop never runs at all. `left` starts at 0 and the condition needs `left > 0`, so the rows are never placed.

For the bottom, I keep the same starting point: `third_row` goes to -530 scaled, and each following row sits one `distance` higher. The loop always runs the first step, then keeps going while the next row's current y is above `current_mid_pos`. It stops at the first row lying below the snapped one, which is a reused row wrapped round beneath. This depends on `row` stepping to the next row inside the loop body, which I still need to check. Termination is fine even if every row gets visited. On wrap-around, `third_row` now sits at -530 scaled, and `current_mid_pos` is already at or above that. So the strict `>` fails and the loop ends.

For rows past the last skin, the early return hides `cur_cell` but skips the row's other cell, which keeps stale content. I also deactivate child 1 of the row. If `cur_cell` is itself child 1, this is a harmless repeat. A test should scroll to the bottom and assert that every row below the row holding the last skin has no active children. It should then check that another drag up leaves the row positions unchanged.